When a player opens a locked scene and its lock mask asks them to unlock it, nothing leads them on to the purchase. The lock mask should take the player straight to the mini store, so that unlocking a scene is one step and a player who wants to buy is not left on a dead end.

GameMainController already listens to TallenorSignals.sceneLockMaskSignal to open the lock mask for a locked scene. It has no way to react when the mask wants to send the player onward to buy. TallenorSignals.sceneLockAutoToMiniStore is the hook for that. I'll subscribe to it in the same spot as the mask listener and unsubscribe in OnUnRegister, so a destroyed controller leaves no dangling handler on a static signal.

The handler receives an int, pStore. The mini store is already opened through GameShowMiniStoreSignal, which this controller doesn't inject yet, so I'll inject it and dispatch it with true. I'll ignore pStore for now, because that signal takes only a bool. A store-specific opening would need a different signal, and I don't want to widen this change. One thing still needs a look: whether openMiniStore, which the mask coroutine resets after a frame, should also guard this path so two masks don't stack. A test should check that firing the lock signal dispatches the mini-store signal exactly once, and not at all after unregistering.